The header comment on the library-image control has lines that run well past the width the rest of the comment keeps. That makes it harder to read in an editor and in side-by-side review. The comment should be re-wrapped to that usual width, with its wording left exactly as it is.

The header comment describes how the control sizes itself, how it draws when its image is missing, and what Opacity, GrayScale, Blending with BlendingRate and BlendMode NONE, and PixelDetect do. Two of its lines overflow the width the other lines keep. One is the line about children that take the mouse being "taken once". The other is the line that lists Opacity, GrayScale and Blending. The text itself is accurate, so only the line breaks need to change. Headers in other files, such as the chat window and the image library, have the same overflow and get the same kind of fix.

I only re-break lines. I do not reword anything, because the sentence about sizing being read once after a parent exists, so that children do not make it grow, is subtle. Any rewording could shift its meaning. Code and behaviour stay as they are. There is nothing to test beyond checking that the words are unchanged and that no line is longer than its neighbours.